The slider question's advanced editor is typed against `TelvoTia.Areas.Survey.Models.SliderQuestionAdvanceModel`. It needs to be typed against the A4Survey `SliderQuestionAdvanceModel` instead. That way the editor binds to the same model family as the numeric editor it builds on, and it renders without a model-type mismatch.

Right now the slider editor view derives from `WebViewPage<TelvoTia.Areas.Survey.Models.SliderQuestionAdvanceModel>`. Its summary says it is the numeric editor's rows plus a step row. The numeric editor, like the text, date, drill-down, card sort and auto-complete editors, is being pointed at the A4Survey model namespace. If the slider stays on TelvoTia, it would probably expect a different type from whatever the controller hands the advance editors. That surfaces as a model-type error at render time, or as a build error if the TelvoTia type is no longer present.

I am writing the type fully qualified rather than adding a `using` and a short name. Several of these views import both A4Survey and TelvoTia model namespaces, and a bare name could become ambiguous. Some other views, such as the exec-URL and set-panelist-data editors, are moving toward TelvoTia instead. So each view's model still needs a look on its own, and I should not flip everything blindly. A test should render the slider editor with the model the controller actually supplies. It should also confirm that the step row still sits between the error message and the width.